Reading an EDD dataset through the dataset reader should work under the sequence execution model that the print state machine and the recursive reader now use. The read should suspend and resume within the caller's sequence context, so a read that has to wait still finishes correctly.

Today `Sequence_ReadDataset` creates a fresh `SequenceContext` from the caller's context. The variable is named `timeout`, but nothing in the method uses it as a timeout. The method runs `Sequence_InternalReadDataset` on that nested context and then yields the outer one. The surrounding code is moving to resumable sequences, which check `ExecutionPosition` and save and restore their locals on the context. A read running on a separate context probably keeps its position and saved state apart from the caller's. When the caller yields and resumes, the inner read would then not carry on where it stopped. Passing the caller's `context` straight through keeps a single chain of state. The existing `context.Yield()` afterwards stays.

I also alias `DataAccessService` to its full name under `CoDIA.Services.Application.DataAccess`, as the sibling files do. The changed imports elsewhere probably make the bare name ambiguous. Nothing else in the method changes. A test should read a dataset whose read suspends partway, resume it, and check that the data items end up under the root reference. A second case should cancel the read and check that it still ends cleanly.